When report filter parameters are filled, any failure to add a parameter value is silently swallowed. The report then runs with a wrong or incomplete filter, and nobody can tell why. Every parameter should still be attempted, but a failure must surface to the caller afterwards.

Right now the loop over the SimpleParameter collection calls dw.AddValueToFilter for each parameter that passes the addIfNull / DBNull check. Each call sits inside a try with an empty catch (Exception). The comment says this is deliberate so that one bad parameter does not stop the rest. The side effect is that every error disappears.

I want to keep the "keep going" behaviour and still report the problem. So I record the first exception in a local, fillError, and rethrow it after the loop. I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. Throwing inside the catch would abort the remaining parameters. Collecting every error into an AggregateException would change the exception type callers see. That type change is probably more than they expect. Later errors are dropped in favour of the first.

Callers now receive exceptions they never saw before, so their handling probably needs a look. A test should check two things: a failing parameter in the middle still lets the later ones be added, and the first failure's exception is what gets thrown.